Across the utility helpers, many small methods assign a value to a local variable only to return it on the next line, or pass a constant through a throwaway local. Examples are the screen-width property, the resource and file stream openers, the tag-setting helper, ToLong, ToInteger and GetEnumValue. This noise makes simple methods look busier than they are and hides what they actually do. These helpers should read as direct expressions, with behavior, signatures and exception handling left exactly as they are.

The screen-width getter, the manifest-resource stream helper, the file-stream helper, the tag-insert branch that builds `data + tagB + v + tagE` and GetEnumValue all store a computed value in a local and then return it, GetEnumValue after an (int) unbox. ToLong and ToInteger put 0 into `defaultVal` or `nDefaultVal` only to forward it to the two-argument overload. None of these locals is read again, so I can inline each expression into the return. The same cleanup is going through the other utility files and the AceView code at the same time, so this file should follow the same style.

The one thing to watch is exception scope. The stream helpers and GetEnumValue construct the value inside a try block. As long as the inlined return stays inside that same try, any exception from GetManifestResourceStream, the FileStream constructor, Enum.Parse or the (int) unbox is still caught by the existing handlers. The FileExists guard in front of the file stream stays where it is. For ToLong, the literal 0 converts implicitly to long, so the call still binds to the (string, long) overload. For ToInteger, 0 is an int, so (object, int) is still chosen.

I'm leaving the `string s = e.Message;` locals in the catch blocks alone. That is a separate question and beyond this tidy-up. No behavior should change, so the existing callers are the real check. A small test could pin down that ToLong("x") and ToInteger(null) still return 0, that GetEnumValue returns -1 for an unknown name, and that opening a missing file still returns null.